When the compass is focused and then the gazette, both buttons keep pulsing. Neither button then answers a click, and the HUD is left half drawn. The button focused last should be the only one that pulses. A click on the other should be ignored until the pulsing button is used, and then it should work normally.

Right now `SetButtonFocus` only sets one flag and never clears the others, so focusing 1 and then 2 leaves both `scaleCompass` and `scaleGazette` true. The size and center values are shared, so they follow the last call anyway. In `OnGUI`, the compass handler does `if (scaleGazette) return;` and the gazette handler does the same check against `scaleCompass`. With both flags set, each click leaves `OnGUI` early and skips the group closing that follows. So neither button can fire. I'll make each focus case clear the other two flags. I'll also move the "other button is pulsing" check into the button's condition, so the click is ignored but drawing still finishes.

In the HUD test, I focus 1 and then 2, run a few frames, and click compass, gazette, compass. The expected calls are exactly Gazette, then Compass. This shows the first compass click is dropped, the gazette clears its own pulse, and the compass then responds.